If a sale source's label contains an apostrophe, for example "Mum's Market", choosing it in the Reports source filters breaks. The lookup builds a quoted expression from the label, and the apostrophe corrupts that expression. Any label a user types should filter correctly, apostrophes included.

The reports code finds the selected source by calling SaleSource.Select("Label = '" + ComboBox_Reports3Filter.Text + "'"), and ComboBox_Reports5Filter is handled the same way. This happens in several places: the sales-count graph, the two clause builders in the reports page, and the two filter builders in the main form. Because the label goes straight into a single-quoted DataTable expression, an apostrophe ends the literal early. The expression then probably fails to parse, or at best matches nothing, so the Source condition is never added. The fix is to double every single quote in the label before building the string, which is how DataColumn expressions escape quotes. I could instead match labels by walking the rows, but escaping keeps all five call sites identical and small. Every one of them has to change, or the filters will act differently depending on which report is open.

For tests, I change the seeded Other source label to "Mum's Market" in the reports-page test. Its expected combo items and the labels in its expected counts then need updating to match. In the form test, I relabel the Other row, reload the sources with load_sale_sources, and check that choosing that entry still shows the Other sale.